In PolyVelocityRider, the loop in FixedUpdate and the segment picking in AttachToPolyIfWithinThreashold use opaque local names such as num, num2 and num3. A reader cannot tell which index is the closest point, which is the segment start and which is the end. That makes the direction logic hard to review and easy to break. These locals should get names that say what they hold. Behaviour must stay exactly the same. This fits the naming cleanup going on in other classes.

FixedUpdate walks BallManager.Instance.ballPersonList backwards with a counter called num. It adds constantSpeedForce * Time.deltaTime to the speed of any active follower riding rugsPoly, unless constantSpeedForce is approximately zero. A plain i is the clearest name for that counter. AttachToPolyIfWithinThreashold is worse. It asks RugsUtilities.getClosestPointIndexOnVectorPoly for an index and copies it into num2 as the segment start. It sets num3 to one past it as the end, with direction 1. If the start is at or beyond positions.Count() - 1, the end becomes the previous point and direction becomes -1. It then builds tv from end minus start and compares it with the ball's normalized velocity. I will rename these to closestIndex, fromIndex and toIndex so the last-point reversal reads as swapping the segment's direction.

I am keeping this a pure local rename. The redundant copy of closestIndex into fromIndex stays, and I am not changing the bounds check or the negative loop. Restructuring either would mean re-checking the edge case at the final point, and any ordering effect inside FixedUpdate. Nothing outside the method body changes, and the fields tv and tv2 keep their names. The same kind of renames are happening in BallBehaviourZombie, CrackableIce, AirHockeyPuck and PocketFlareFlyToBlackBall. Existing tests only need to compile and pass unchanged. If one is added, it should pin down that attaching near the last point of rugsPoly still gives direction -1.